In the copied pipe-network quantities text, a pipe line whose material is blank reads like "3 x 150 , 12 m", with a stray space before the comma. Each line should show the count, then only the size and material that are present, with single spaces, so the copied report looks clean.

Right now each pipe line is built with the pattern "{0} x {1} {2}, {3}" and then cleaned by replacing double spaces with single ones. That cleanup only helps when the size is blank, where "x  PVC" collapses to "x PVC". When the material is blank, the space stays in front of the comma. The blanket Replace also rewrites any double space already in the size, the material or the formatted length, which isn't its job. So I'd rather not paper over the output. Instead I'll join Size and Material with a single space, skipping empty ones, and drop the Replace. The pattern then shrinks to "{0} x {1}, {2}".

The filter reads t.Length, so a null Size or Material would now throw, where string.Format tolerated it before. Whether PipeQuantity can ever carry null values still needs a look. The count and FormatLength parts stay as they are, and structure lines are untouched. A test should cover three cases: size and material both present, material blank (no space before the comma), and size blank (a single space after "x").